In the drive control toolbar, the valid-state indicator goes stale when the active drive's fault flag changes on its own. IsInValidState keeps its old value until a running, warning or local-control change happens. A fault change by itself should immediately update whether the toolbar considers the drive in a valid state.

Right now UpdateStatesEventHandler calls UpdateFault, UpdateWarning, UpdateLocalControl and others. In UpdateFault, when IsInFault differs from _activeDrive.IsFault, it only copies the new value. The existing comment says this outright: running, warning and local-control changes re-evaluate validity, but a fault change alone does not call UpdateStates. So if IsFault flips while everything else stays the same, IsInValidState is never recomputed. The simplest fix that matches the pattern the comment describes for the other updaters is to call UpdateStates inside the same changed-value branch in UpdateFault, right after assigning IsInFault. I also rewrite the comment so it lists fault among the triggers.

Because the call sits inside the inequality check, an unchanged fault value causes no extra recompute. When several values change in one event, UpdateStates may run more than once. That should be harmless as long as it only recomputes derived state, which I still need to confirm. A test should raise a DriveItemChangedEventArgs event where only IsFault toggles and check that IsInValidState follows it in both directions.